Several test classes each carry their own private copies of the click, active-check and label-text helpers. The copies have drifted: some assert the object is active, fall back to OnClick, or tolerate a missing object, and others do not. I want one consistent set of helpers shared by all the tests, so that a tap means the same thing everywhere.

BuyingTests defines its own static Click, Active and Text helpers, and so do CommonTests, RaceStartTests and MenuTests, while RaceTests defines only Click and Text. The copies differ. The Buying and Common versions of Click assert the object is active in the hierarchy. They call UIEventListener.onClick when it is set and otherwise send "OnClick". MenuTests calls onClick directly with no fallback. RaceTests skips even the active assert. RaceStartTests' Active throws on a missing object, while the others return false through a null-conditional.

I'm putting the fullest variant into the existing static TestGame class: the assert, the listener-or-OnClick fallback, a null-tolerant Active, and Text. Then each test file pulls them in with "using static TestGame" and drops its local copies. TestGame already holds the shared setup, so it's the natural home, and a static import keeps every call site unchanged. Local helpers specific to one file stay where they are, such as Send and Info here or Sprite in CommonTests. For RaceTests, the stricter Click means existing tests now also check that the clicked object is active. RaceStartTests' Active now returns false instead of throwing on a missing path. All of these need to be re-run to confirm nothing was relying on the looser behaviour.